In the test host, saving a running game and loading it back from the menu does not work yet, and we need it to, so that save and load can be covered by tests. A quicksave or autosave shows a saving animation while it writes, and the host gives those managers nothing to play. Each locked camera mode gets a rotation controller of its own, though the savegame expects only one. The camera rig also wakes before the world exists, though its first transition reads the world's water level. After the fix, a game started in the host can be saved from the pause menu or by autosave and loaded again.

Today the host builds the camera rig almost first, right after the text table, event dispatcher and custom update manager, and well before the World and its components (WorldWater, WormholeManager, StaticBatching) exist. The QuicksaveManager and AutosaveManager are added as bare components with nothing else set on them. In the camera setup, LockedMode creates a fresh CameraRotationController on each mode's own child object and sets its pitchAngles there. So the locked mode and the top-down mode each carry a separate controller.

Each of these gets in the way of a save and load round trip. The camera's first transition looks at the world's water level as it wakes. With the rig created before the world, that lookup runs against a world that is not built yet. That breaks when a game starts, and probably again when a loaded game rebuilds its scene. Both save managers play a uiAnimation while they write. Left unset, it is null the moment a quick or auto save starts. The rotation controller is treated as a manager that the savegame keeps only once. With two instances in the scene, saving or restoring it is ambiguous at best, and the two modes could disagree about the rotation after a load.

For the camera, I move the CameraRig call to just after the world components, with a short comment explaining the order. A lazy null check inside the camera code is the other option, but this file is the right place because the real game probably has the world present by then too. For the save managers, I give each one an Animator on an inactive "SavingAnimation" child under its own transform. The flag false on Child appears to be what keeps other children, such as the save dialog, hidden until they are needed. I assume it means the same here, so the animation is not running when the game starts. For the rotation controller, I create a single CameraRotationController on the camera's gameObject, set its pitchAngles once, and pass it into LockedMode as a new parameter. Both modes then point at the same object. I keep setting "angles" on each mode, since that belongs to the mode and not to the controller.

Some edge cases need a look. Anything built between the old and new spots for CameraRig that reads the camera early would now see no camera. The components built in that range are the theme manager, the demolish manager and the world setup, and it is probably fine, but I still need to check. Putting the controller on the camera object moves it in the hierarchy. Any lookup that searches the mode's own object for it would no longer find it, so I need to check callers that use GetComponent on the mode.

Other parts of the host move along with this. The version object's savegameVersion needs to be a real value rather than 1, or loading will probably reject the files. The main menu needs its SavegameUI on the save dialog, wired to the dialog and dialogs fields, so there is a list to save into and load from in game and from the menu.

The tests should start a new game through the new-game screen and play a few days. They should save once from the pause menu and once through the autosave, return to the main menu, and load each save back. A snapshot of the date, each actor's balance, the world name and size, and every building and town should match before and after. The tests should send saves to their own folder and clear it on dispose, so that runs do not leak into one another.